The report actions in the controllers are cluttered with locals that are assigned and never read. In each method that builds a ReportViewer, a DSReports dataset is created at the top and a host base URL string is built from the request just before the viewer. Some methods also leave behind an unused counter or a user id. These leftovers make every method look as if it relies on a typed dataset or an absolute URL when it does not, and they produce compiler warnings. The reports should work exactly as they do now, with the dead locals gone.

In this controller, every report action follows the same template. It copies StartDate and EndDate into tglawal and tglakhir, allocates a new DSReports under a name like consignmentid or tyreoutbound, builds the request URL from a Rest template, deserializes item.data into parsData, and then assembles a string hostbase from Request.Url.Scheme, Authority and ApplicationPath. After that it creates a ReportViewer in local mode pointed at an rdlc under ~/Rpt. The DSReports instance is never filled or passed to the viewer, and hostbase is never handed to a report parameter or a redirect. Both look like remnants of copy-paste from an earlier template. The sibling report controllers carry the same leftovers: DataSet ds, int i or count or counter, BaseUrl, Url and DetailPhysical. I am cleaning them up in the same pass so the pattern does not keep spreading.

I am deleting the declarations rather than wiring them into something. That is the whole intent: the reports already get their data from parsData, and the rdlc paths are resolved through Server.MapPath, so nothing needs an absolute host. Before I delete each one, I check within its method that the name is not used further down, for example as a data source name or in a hyperlink parameter. In the visible bodies the viewer is configured without them, but the rest of each method still needs a look. I am leaving tglawal and tglakhir alone, because they may feed report parameters later in the method.

There are a few edge cases. Constructing DSReports has no side effect I depend on, as long as its constructor only builds the schema, which is probably the case for a typed dataset. Building hostbase reads Request.Url, so removing it cannot change behaviour other than avoiding a possible exception if Request were unusual. In the other controller, the user id lookup in ReportTireInspection is also unused, and its removal means User.Identity.GetIdUser is no longer called there. A related doc comment that said the user id "is read but not included" has to be updated, because it is no longer read at all. Once these are gone, the System.Data using or the DSReports reference may become unnecessary in some files. That still needs checking, and I would only remove a using if nothing else in the file depends on it.

A test should show that nothing observable changes. Each affected action, in both PDF and Excel form, should render the same rdlc with the same parameters and the same DataSet1 rows for a fixed API response, and the build should finish with fewer unused-variable warnings.